The backing fields behind the Currency entity's Symbol and BS properties have short, cryptic names (cor, cos) that say nothing about what they hold. This makes the class harder to read and maintain. They should get names that match the properties they back, and behaviour should stay unchanged.

Right now the Currency class keeps a private string field cor behind Symbol and a private static BindingSource field cos behind the static BS property. Both are hidden from the debugger, and the names carry no meaning. Symbol's getter ignores the field entirely and returns GetDisplayName(WaehrungsCode); only the setter writes cor. BS simply passes get and set through to cos. I'm renaming them to symbol and bs so each field clearly pairs with its property. PaymentMethod gets the same cleanup, where cpm becomes bindings.

This is purely a rename inside private members. Public signatures, attributes, and the Symbol getter's computed result all stay the same. Before renaming, I still need to check that nothing else in the class refers to cor or cos by name, including reflection or string lookups. A rename would break any such reference without a compile error. A test should pin down two things: Symbol still returns the display name for WaehrungsCode after a set, and BS returns the same BindingSource instance that was assigned.